The DVDMax and panning enumerations only expose driver-style member names such as DontPreserve, UseWndSize, OnLockUnlock, Bilinear, Edge and Center. Code that builds the settings screens has to translate these into the wording the user sees: "stretch to fit", "max viewing", "DirectDraw", "no filtering", "edge panning" and so on. The aspect-ratio method enum also has a plural name, DVDMaxPreserveAspectRatioMethods, although each value is a single method. Callers should be able to use the user-facing names directly, and the type should be called DVDMaxPreserveAspectRatioMethod. The numeric values the driver expects must not change.

Each enum here maps one to one onto values the driver reads and writes. For example, UseClipSize and UseWndSize = 3 for aspect-ratio preservation, OnPageFlip and OnLockUnlock = 2 for sync, None and Bilinear = 2 for filtering, and None, Edge and Center = 3 for the two panning enums. Getters cast the raw attribute straight into these types, for example (DVDMaxPreserveAspectRatioMethod)attrs.PreserveAspectRatio. So I can't renumber or replace members. Instead I add alias members that equal the existing ones: StretchToFit = DontPreserve, MaxViewing = UseWndSize, DirectDraw = OnLockUnlock, FourByThree = Aspect4x3, and so on. Old callers keep compiling, and the driver sees the same integers.

The panning enum gets two alias sets over the same three values. CornerPanning, EdgePanning and MousePositionPanning cover one meaning. VerticalAndHorizontal, VerticalOnly and HorizontalOnly cover the other. The tracking enum gains Continuous, TimeDelayed, OnTheEdge and Incremental. Incremental shares Edge's value with OnTheEdge. That pairing is unclear to me, so I'll keep the values as they are and recheck them against what the driver documents.

Duplicate values have a side effect. Enum.ToString and Enum.GetName become ambiguous. Any UI that fills a list from Enum.GetValues will now show repeated entries, so those callers still need a look.

The singular rename breaks every user of the type. The PreserveAspectRatio properties in both DVDMax attribute classes, and in DVDMaxDualHead, have to change with it. The stored setting key "Features.DVDMax.PreserveAspectRatioMethods" should stay exactly as it is, so existing user settings still load.

A test should check that each alias equals its underlying member and its integer. It should also check that a raw driver value round-trips through the renamed type unchanged.